The person detail card no longer lines up with the reworked shared identifiers for form types, progress states, rights sections and actions, and icons. Its buttons and links have to request the right screens, for example the person profile, institution and unit details, TM detail, the planner, reports and the consulting module. Its tabs and toolbar items have to be gated by the person-detail rights under their new names. The "Request Update" toolbar entry should open the update request type selector for the person being shown. Until this is done the card does not build and users cannot open it.

The card asks GuiRequestor to open other screens by passing FormTypes members with the old names: PersonProfile, InstitutionDetail, the misspelled InstitionUnitDetail, PersonTMDetail, NewEditVisitSchedule, CallReport, Consulting and RsReportViewer. It checks rights mostly as SectionType.Person combined with person-specific actions such as EditPersonNote, ViewPersonNote, EditPersonGoals, ViewAttachment, CrEdOnlinePerson and ViewContractsOnPersonCard. It shows progress with BeginProgress/EndProgress and takes its icon from Icons.PersonDetail. The shared enums have been reorganised into a per-screen scheme. The sibling institution card and the person lister now use names like InstitutionDetail, PersonSearch, DynamicFieldsFRM, PlanEventMultiFRM, ShowBusy and generic actions such as EditNotes and ViewActivity. The old names are probably gone, so this file has to move to the new ones.

I map each call to the member that means the same thing. Screens get the *FRM form types: DynamicFieldsFRM for the profile, InstitutionDetailFRM, InstitutionUnitDetailFRM, TMDetailFRM, PlanEventMultiFRM, ActivityReportFRM, RSReportFRM, and ConsultingModule with the Makler icon. The person lister already uses DynamicFieldsFRM and PlanEventMultiFRM for the same actions, which supports those choices. Rights go to SectionType.PersonDetail with the generic actions ViewNotes, EditNotes, EditGoals, ViewAttachments, ViewContracts and PersonOnlineEdit. The TM check moves from SectionType.TM to TerritoryManagement. The goals gate keeps SectionType.Address but uses ViewGoals. The section enum now has an Address member, so I should confirm that Address is still the intended section here and not PersonDetail. I keep the old gating structure and only swap names, with the same keys, conditions and fallbacks. This way the change stays a rename and does not turn into a redesign of who sees what. Mapping every old action to a fresh person-specific name would go against the direction the institution card already took.

The one real behaviour addition is the update request. The toolbar already adds "tbMain_UpdateRequest" and honours the hidden-button list, but nothing in this file opens anything for it. I add a small handler that returns early when Person is null and otherwise requests UpdateRequestTypeSelectorFRM with a single-item list of PersonBO. I pass a list rather than the bare object because the selector probably accepts several people, as the lister's plan-activity call does. I still need to check that the toolbar click dispatch routes that key to the new method.

ContractToolbar now takes an extra trailing boolean. I pass true, but I need to read the constructor to confirm what that flag controls on a detail card before I rely on it. The Icons.User choice also needs a quick look in ImageListFRM so the window does not end up with a generic or missing icon.

Edge cases are mostly about rights that were split or merged. EditGoals and EditNotes are now separate generic actions under PersonDetail. The online-edit and joined-person buttons still use different actions (PersonOnlineEdit and CrEdOnlineJoinedPerson), so users who hold only one of those rights still see only that button. The attachment filter still lets rows with an empty UserId through unconditionally and asks IsDataOwnerInRole for the rest, now with ViewAttachments. Tab visibility set in InitializeComponents still drives edit rights in refreshData, so the notes tab flag must be set from ViewNotes before refreshData reads it.

A test should confirm that each toolbar or link action requests the expected form type with the expected arguments. It should check that the notes, finance, contracts and activities tabs appear only for users holding the corresponding PersonDetail rights. It should confirm that the update request entry opens the selector for the current person and does nothing when no person is loaded. The role-to-permission seed data probably needs a look too, so that existing users keep the access they had under the old section and action names.